When the plane preview is refreshed without flying, the propeller keeps spinning from an earlier flying preview, even though the stopped propeller sprite is shown. Any previous spin should end on every refresh, so the preview matches the requested state.

In the refresh method, the running `_propellerRotateCoroutine` is only stopped inside the `fly` branch, just before a new `PropellerRotation` coroutine starts. When `fly` is false, the method sets `image.sprite` to `item.propellerStopped`, but the old coroutine keeps running. It probably keeps swapping frames on the same image, so the stopped sprite is overwritten. The same happens when `GetItemById` returns null: nothing stops the old rotation.

The fix is to move the null-checked `StopCoroutine` call to the top of the method, right after the item lookup and before the `item != null` check. That way every refresh stops the earlier rotation first, and the `fly` branch only starts a new one. I keep the null guard and the comment about the Unity StopCoroutine bug. I don't clear the field after stopping, since it is reassigned whenever a new rotation starts, and stopping an already finished coroutine through the guard should be harmless. A test should refresh with fly true and then with fly false, and check that the image stays on the stopped sprite and no rotation coroutine is still running.